Regenerating the approval code for a pending customer authorization leaves its old expiry date in place. If the authorization has expired, the new code is useless: the customer still can't approve, even after the quote's validity has been extended. Regenerating a code should also refresh the expiry from the quote's current validity date. Then an expired authorization can be revived once the quote is extended.

Today RegenerateCodeAsync checks the CUSTOMER_APPROVAL.EDIT permission and loads the active authorization without its quote. It refuses anything whose Status is not "Pendiente", swaps in a new code through SetCode and updates UpdatedAtUtc. ExpiresAtUtc is never changed, so an authorization past its expiry stays that way. DecideAsync probably rejects it as "vencida" regardless of the fresh code. The natural fix is to re-derive ExpiresAtUtc from the quote's ValidUntilUtc on regeneration. Creation appears to tie the expiry to the quote in the same way, though I should confirm that. I'd rather read the quote's current value than add a fixed extension. The quote's validity is what the business edits, and copying it keeps both in step.

So I'll load the authorization with Include(x => x.Quote) and assign entity.Quote.ValidUntilUtc before saving. One edge case: if the quote is still expired, regenerating just copies the past date and the decision still fails. That's correct, because extending the quote is the gate. The test should build the quote with a validity in the past, regenerate, and assert the decision fails with "vencida". It should then extend the quote's ValidUntilUtc, regenerate again, and check that the new six-digit code proceeds through the usual wrong-code and approval checks. I'll also update the summary comment to mention the expiry refresh.